The screen's conversion from an H100_MASTER_SHUBETSU value to a MASTER_SHUBETSU no longer builds. Several H100 members are aliases of one another (HEYA_MEISHO and HEYA, BashoMei and BASHO_MEISHO, SHIAGE and ShiageMei, KIKAKU and KikakuMei, TOSO_OUTPUT_KAMOKU and Kamoku, TOSO_OUTPUT_SHUKEI and Shukei), so the switch repeats constant values. Please make the mapping compile again. Each underlying value should map to one clear master. Finish and spec names both come from the finish-spec name-add screen (Z260), so both should resolve to the finish-spec master.

The switch in this view turns the H100 master kind returned by a grid cell or a field into the MASTER_SHUBETSU used downstream. Today it lists pairs of labels that, by the project's convention, share one underlying value. HEYA and HEYA_MEISHO sit in one group, BASHO_MEISHO and BashoMei in another, Kamoku with TOSO_OUTPUT_KAMOKU, and Shukei with TOSO_OUTPUT_SHUKEI. KIKAKU appears near the top returning KIKAKU_MASTER, and KikakuMei appears again lower down. SHIAGE and ShiageMei return SHIAGE. In C#, two case labels with the same constant value are a compile error, so the whole switch fails as soon as those members alias each other.

I could reorder the enum or give the aliases distinct values. But the cells and other screens probably rely on the shared values, so that is a wider change I want to avoid. The smaller fix is to keep exactly one label per value and note the aliasing in a comment. I keep the name that reads most naturally beside its neighbours: HEYA, BASHO_MEISHO, ShiageMei, KikakuMei, Kamoku and Shukei.

The aliasing also forces a decision where two labels disagreed. KIKAKU returned KIKAKU_MASTER while KikakuMei returned SHIAGE_KIKAKU_MST. Since they are one value, only one mapping can survive. The cell values come from Z260, which returns both the finish name and the spec name, so the finish-spec master is the right target. The same reasoning moves ShiageMei from SHIAGE to SHIAGE_KIKAKU_MST, so ShiageMei and KikakuMei now fall through to one return. Any caller that passed KIKAKU expecting KIKAKU_MASTER changes behaviour, and those call sites still need a look. The same check applies to code that expected SHIAGE for a finish cell.

I also need to confirm the enum definition really aliases these members as the comment states. A test should assert that each alias pair yields the same MASTER_SHUBETSU. It should also check that ShiageMei and KikakuMei give SHIAGE_KIKAKU_MST, and that HEYA_J and HEYA still give HEYA.